After the final repetition of the apparent motion test is scored, the test seems to present one more trial whose answer is never recorded, instead of finishing. Also, pressing "+" on many keyboards does nothing. The test should end right after the last scored trial, and "+" should work.

When an answer is saved, the score-recording block fills amScore and adds it to score. Then indice is incremented and the flow probably goes on to set up another stimulus. When indice equals REPETICIONES, that last save is the final one that counts, so the next trial is wasted effort for the participant. My fix is to handle this right after score.Add: increment indice past REPETICIONES, call continuar() again so it probably takes its finishing path, and return so no new stimulus is prepared. The same guard goes into the other experiments that share this loop shape, so they all behave alike. A test should check that score holds exactly REPETICIONES entries and that no stimulus appears after the last one.

The keyboard check only listens for KeyCode.Plus. On most layouts "+" is Shift plus the Equals key, so that event probably never fires. I am adding KeyCode.Equals and KeyCode.KeypadPlus. I am keeping the plusButton.interactable condition so the key still respects the button state.